Callers that hold a device-orientation reading as plain float lists, with the quaternion in x, y, z, w order and the rotation matrix row by row, cannot build a DeviceOrientationSensorRecord from them today. They need a public way to do so without filling in the native structures by hand.

Right now DeviceOrientationSensorRecord can only be built through a private constructor that takes an already-filled Quaternion and RotationMatrixValue. Code that reads orientation from a source producing flat float arrays has nowhere to pass them. I'll add a public constructor taking an IList<float> for the quaternion and one for the rotation matrix, and have it chain to the private one with ": this(...)". That way field assignment and any other setup stay in one place rather than in a second copy of the body. The element order is the part that is easy to get wrong, so the doc comment states it: quaternion indices 0..3 map to fX, fY, fZ, fW, and matrix indices 0..8 fill fRM11 through fRM33 row by row.

I won't check lengths. A list shorter than 4 or 9 will throw from the indexer, which is acceptable for now. A test should build a record from known lists and confirm each quaternion component and each matrix cell land where they should, especially fRM12 against fRM21, so a transpose is caught. It's probably worth checking whether other callers should move to this constructor.